When the syrup bottle is held over the glass until it is full, the finish celebration can fire more than once. This is most likely at low frame rates or if the player keeps holding after the glass is full. It should play exactly once per fill, whatever the frame rate, so the completion feedback stays clean.

The syrup test holds the bottle over the glass, checks the syrup alpha at the midpoint, runs another 1.1 seconds and releases. Today it only asks whether any sparkle appeared, so repeated effects go unnoticed. The fill component probably raises alpha each frame while held and runs its completion branch whenever alpha reaches 1. With a coarse frame step, or with holding continuing past full, that branch can run more than once and spawn several effects.

I want completion to be a one-shot transition guarded by state, not a condition that is re-checked every frame. Clamping alpha alone would not stop the branch from re-entering. The same pattern seems to exist in the gel, cream, mask, rinse and dryer tools, and they need the same guard. I'll set the host frame time to 0.16 so each step is large. Then I'll assert that after release the glass is full, the "VoTay" cheer played, exactly one sparkle exists and the drag's check2 is cleared. The action-next object must still switch on after one more second.